The UI metadata converter code is harder to read than it should be. Some local variables have misleading names: one called like an attribute actually holds the DEG element, and another called `oldChild` actually holds the parent node. Indexing the actions list also carries a redundant `(XmlNode)` cast. I want these spots cleaned up across the converters so the code reads as it behaves, with no change to the converted output.

In the clear-cached-rows path, the code selects the DEG element with `deg.SelectSingleNode(XMLTokens.ELEMENT_DEG)` and passes it to `UIMetadataUtil.GetDegId`. It stores that node in `xltgAttributesAttrib`, which suggests an attribute and something other than a DEG node, so I will call it `degNode`. A sibling converter that strips `CachedAttributeIDs` stores `ciaNode.ParentNode` in `oldChild` and then calls `RemoveChild` on it. That reads backwards, and `parentNode` says what it really is. Only these names are the problem. The lookups, the `GetDegId` call and the `RemoveChild` call stay as they are.

Several converters also write `(XmlNode)actionsList[0]` and `(XmlNode)actionsList[actionsCount - 1]`. The indexer probably returns `XmlNode` already, as `XmlNodeList` does, so the cast adds noise. I still need to confirm the declared type of `actionsList` in each place. If any of them is an untyped collection, dropping the cast breaks the build, so the cast stays there.

Placement must not move. The ClearCachedRowAttributes Actions element still goes before the first existing Actions, and the upsync and downsync elements still go around the first and last. Existing conversion tests that check that ordering should pass unchanged, and the project must still compile.